MeshMaker has some awkward naming that makes it harder to read and maintain than it should be. The field that holds the currently instantiated mesh carries a doubled "m_m_" prefix, unlike every other member. The local that holds the new MeshFilter is misspelled. The MeshRenderer is stored in a local that is never used. Please clean this up so the names follow the class's existing m_ convention and read correctly, and drop the unused variable. Behaviour must not change. The mesh should be built, filled with vertices and triangles, and recalculated exactly as today.

The class keeps the mesh being built in a private field named m_m_CurMakeMesh, while its neighbours are named m_CurMakeMeshObj, m_MakeMeshVertices and m_MakeMeshTriangles. The doubled prefix looks like a slip. When the object is created, the code adds a MeshFilter into a local called mesh_Meshilter, which is misspelled. It also adds a MeshRenderer into mesh_Meshrender, and that local is never read. It then takes the filter's mesh as the current mesh. Later, after new points are appended, the code assigns vertices and triangles to that field and calls RecalculateBounds, RecalculateNormals and RecalculateTangents on it.

My plan is a pure rename. The field becomes m_CurMakeMesh, and I update every read and write of it: the assignment from the filter, the vertices and triangles assignments, and the three Recalculate calls. The filter local becomes meshFilter. For the renderer, I keep the AddComponent<MeshRenderer>() call, since it matters: without it nothing is drawn. I just stop assigning its result. I considered keeping a field for the renderer in case it is needed later, but nothing uses it now, so a bare call is simpler.

The field is private, so the rename should stay inside this class. Still, I need to check that nothing refers to the old name as a string, for example through serialization or reflection. It is a plain non-serialized Mesh field, so it probably holds no saved inspector data. Nothing else should change. A check that matters is that the editor compiles with no leftover references. After that, drawing should still produce a visible mesh with the same vertex and triangle counts as before.